Removing a server leaves orphaned instance rows behind. Only the instances of the last device read are deleted, while instances belonging to the server's other devices stay in the instances table. Every device on a removed server should lose its instances, and the gateway needs to be testable from a separate test project.

In the server-removal routine, the code selects the device IDs whose HomeServer matches the server name. The read loop overwrites a single `id` with each row, and only after the loop does it run one `DELETE from instances where DeviceID=` for that last value. After that it deletes all the device rows. When a server has several devices, every device except the last leaves its instances stranded. When it has none, the code still issues a delete for DeviceID 0. I'll move the instance delete inside the loop, guarded by the existing `IsDBNull` check, so each device's instances go before the devices themselves are deleted. A single `DeviceID IN (select ID from devices where HomeServer=...)` statement would also work, but the per-row version is the smaller step from what's there.

Separately, `DatabaseGateway` is internal, and a test project in another assembly needs to construct it, so I'll make the class public. The test should create a server with two devices, plus a device on another server, each with instances. It should then remove the first server and assert that only the other server's device and its instance remain.